In the rent roll grid, typing a new tenant name should quick-add that person as a contact classed as a tenant and saved as an individual. Today the call passes enum member names that do not match the current FenriLio address-book enums, so quick-adding tenants from the rent roll is broken.

When the Tenant cell holds non-numeric, non-empty text, the rent roll form treats it as a new contact name. It calls QuickAddContact, refreshes the contact list and then stores the returned code in the cell. The class and entity arguments are written as eABookClassTypes.Tenant and eABookEntityTypes.Contact. Other forms are moving to the e-prefixed members, such as eTenant, eLender, eNone, eCompany and eIndividual, so these older names probably no longer resolve. I could search for the closest old-style name, but matching what the lease details control now passes for the class keeps the meaning right: eTenant for the class and, because this is a person, eIndividual for the entity. There is no eContact counterpart, and eIndividual fits the intent.

Numeric input and blank input stay untouched because of the IsNumeric and empty checks. I still need to look for other callers in the project that use the old enum names. A test should confirm that entering a new name creates a contact with the tenant class and the individual entity, and that the Tenant cell ends up holding the returned code.